On the main meta-loop tab, the stage widgets on the progression path give no visual feedback when a stage is completed or when the player loses a stage and falls back from it. The change of state just happens. Players should see a distinct animation for finishing a stage and for losing one, so the progression feels responsive and understandable.

The stage widget already holds an `animator` and has methods such as `UpdateHero` that refresh what stands on the stage. Nothing lets outside code ask it to animate a state change, though. The screen driving progression probably just swaps visuals, so a completed or lost stage changes with no transition. I'll add two small public methods on the widget that fire the "Finish" and "Lock" animator triggers. Keeping them separate is clearer than one method that takes a state value. The caller already knows which event happened, and the animator controller can own the actual transitions. Each method checks `animator` for null, because some widget prefabs may not have one assigned, and those should just skip the animation rather than throw.

Other work is still needed. The animator controller needs "Finish" and "Lock" trigger parameters and states, or `SetTrigger` will only log a warning. The progression code that detects a stage being won or lost must call these methods at the right moment. That calling code still needs a look to confirm where the win and loss transitions happen. A test should check that each method sets the matching trigger when an animator is present, and does nothing without error when `animator` is null.